The slot names given to the generated visualization interfaces (170), such as SysTimeRtc_ISysTimeDate4 and VisuGenerated_IFrameElementBase, are aliased to the enum's lowest ordinal slots, Ordinal00100 through Ordinal08100. Those same interfaces also register slots directly by number, from 300 to 11300, so many named slots land on a number already taken by another interface and two registrations share one ordinal. Each named slot needs its own ordinal outside the numeric range 170 uses, so that no two interfaces resolve to the same value. The comment should also state the rule correctly.

The enum defines fixed slots from Ordinal00100 up to Ordinal28800 in steps of 100. It then adds a block of released aliases, one per name the generated visualization interfaces (170) use. Each alias points to an Ordinal member, assigned in order from Ordinal00100 to Ordinal08100, which makes 81 names. The comment above the block says these slots are used by no other part. That is not true: 170 also asks for slots by raw number, from 300 to 11300. So VisuElemBase_IVisuFbInputBase2 at Ordinal00300, and almost every alias after it, resolves to the same value as a slot 170 requests by number. Two different interfaces then share one ordinal.

The cause is only where the block starts. The one-to-one mapping itself is sound. Every alias still needs its own slot, and the whole block has to sit above 11300. I will keep the existing pattern, where each name equals an existing OrdinalNNNNN member, because the rest of the file is built around it. I will not invent raw integers for the aliases or drop them. I also will not begin right after 8100, because 170 still uses the range up to 11300. Starting at Ordinal12000 leaves clear room above 11300. The 81 names then run contiguously to Ordinal20000, which is still well below Ordinal28800. Each name moves up by exactly 11900 and keeps its order, so the alphabetical listing still lines up with ascending slots.

I need to rewrite the comment to match. It should say that each name takes one slot and that all of them sit above the slots 170 gives by number, 300 to 11300, and it should drop the false claim that nobody else uses them.

Edge cases need checking. Ordinal12000 through Ordinal20000 must all be defined in the part of the enum above this block. They must not already be claimed by some other alias or by a fixed assignment elsewhere. If any of them is, the same collision simply moves to a new place. I should also confirm that nothing else uses raw numbers between 12000 and 20000.

These members carry ReleasedEnumMember, so changing their values is a break in any place where the numeric value was stored or compared. I will probably need to look for persisted values, serialized data, or lookup tables keyed on the old numbers. Any code that registers these aliases, or checks them against the numeric ordinals 170 uses, probably needs updating alongside this. If there is a list of released values that is checked against the enum, it needs the new numbers as well.

A test should pin down three things. All 81 alias values are distinct. None of them falls within 300 to 11300, and none equals any slot that 170 registers by number. Each alias maps to a defined Ordinal member, which means the range from 12000 to 20000 exists and is not shared with any other named member. A check that alias order matches ascending value would also catch a mistake in the renumbering.